Regenerating the answer-count icons into an output folder that already holds icons from an earlier run fails. The copy of the zero-answer icon 0.png or of a numbered icon throws because the file already exists, so users have to empty the output folder by hand before each run. A rerun should simply replace the existing icon files in the output folder with the newly drawn ones.

Today the method copies the zero-answer icon from the work folder to the output folder as 0.png. It then draws each numbered icon and copies the resulting PNG to its output name. Every copy uses the two-argument File.Copy, which refuses to overwrite. As the comment notes, a second run into the same output folder throws as soon as 0.png or a numbered icon is already there. The fix is to pass true as the overwrite argument on both copies to the output folder. Deleting the targets first would be more code and leave a window where the file is missing, so overwriting is the better choice.

The copy into the work folder is a separate case. That code is not in these hunks, so this change leaves it alone, and a rerun into a work folder that already holds 0.png will still throw there. The comment should be reworded to say this accurately. CaptureIconsDictionary only adds entries whose key is missing. Whether stale paths can remain when the output folder changes between runs still needs a look. A test should run the generation twice against the same output folder, expect no exception, and check that 0.png and a numbered icon there hold the second run's content.